The item instance class, like several other places in the project, has redundant casts and a no-op branch that clutter the code and trigger analyzer warnings. I want this noise removed so the code reads clearly, with no change in behavior.

In the count property's setter, value already has count's type, probably int, since the getter returns count directly. So casting it to int does nothing, and the implicit int-to-double widening already covers the double cast for quantity. In the quantity setter, quantity = (double)value likewise casts a value that is probably already a double. The (int)value cast for count has to stay there, because that conversion narrows. In the string-building method, the else branch only assigns ""+s back to s, which leaves the text as it was, so the whole branch can go. I am not removing the int cast or changing the count = 1 branch, because either would change results.

The same tidy-up applies elsewhere: a ToString on a value that is already a string, a char cast inside a loop, dead Rectangle locals, a Convert.ToInt32 around integer division, and a temporary result variable. A test should pin down that setting count gives the same count and quantity as before, that setting quantity still sets count as it did, and that the text output is the same for storno lines, non-storno lines, and lines with a menu item.